This fragment encodes achievement states and unlocker types as bare integers: 2 for shown, 3 for completed, and 0, 1 and 2 for pandemic, country and difficulty unlockers. Loop variables are all called i, even where i is also the index into the results list. The code is hard to read, and it is easy to write the wrong number when claiming or unlocking content. I want the states and types referred to by name, matching how other fragments are being tidied. I also want the loop and temporary variables renamed to say what they hold. Behaviour must not change.

Today this fragment filters and updates achievements and unlockers with literal numbers. An achievement is listed as a world goal when Type == 0, State == 2 and IsEnabled is true. Any other type with the same state and flag is listed as a challenge. Claiming a reward writes State = 3 on the claimed entry and State = 2 on the entry named by Show. Unlock purchases switch on unlocker Type 0, 1 and 2, and inside those cases the code queries for the other two types by number. Only the comments say what each number means. Other places, such as the selection fragment, are being changed to compare against Selection_Type members, and the results fragment to compare objective state against Objective_State.Completed, so the same named values should be used here too.

I will replace every 2 and 3 that refers to achievement state with (int)Achievement_State.Shown and (int)Achievement_State.Completed. I will replace unlocker type numbers with (int)Selection_Type.Pandemic, Country and Difficulty. The casts have to stay because the Realm-backed model fields are ints, so I won't change the field types. Doing that would mean a schema change and possibly a migration, which is much larger than a readability fix. One thing I must check before relying on the names is the enum values themselves. Shown has to be 2 and Completed has to be 3, and Selection_Type has to map Pandemic, Country and Difficulty to 0, 1 and 2. If any value differs, the filters will silently change which achievements appear.

Type == 0 on achievements, meaning a world goal, stays a literal. I don't have a named value for it that I'm sure of, and mixing it up with Selection_Type would be wrong because it is a different field on a different model. Difficulty == 1 and Difficulty == 2, the -1 offsets on Index and Show, and the pandemic - 1 and country - 1 mapping between 1-based unlockers and 0-based achievements also stay as they are. Those numbers are positions and offsets, not states. The odd unlockers[scenario.Index] access, which reaches the entry after the scenario, is kept exactly. This is a rename, not a fix.

For variable names, the foreach loops over achievements and unlockers become achievement and unlocker. The ones inside the unlock cases become scenario, because they iterate Type == Difficulty unlockers. That also removes the shadowing confusion in the modification handler, where i means a result index. In To_String, temp becomes text. The comments that mention i.Index have to be updated to say scenario.Index, or they will point at a name that no longer exists. The int i in To_String's loop over the array is fine as it is.

The surrounding debug output, the Realm write blocks and the tracker.Points updates keep the same structure. Only the constant expressions inside them change. Other files are getting similar renames, and I need to make sure nothing outside this file refers to the renamed locals. They are local, so nothing should.

A test should pin down behaviour equivalence. With a fixture of achievements in states 1, 2 and 3, of both world and challenge types, with enabled and disabled entries, the world and challenge lists must contain the same entries as before. Claiming a world goal must set it to 3, set its Show target to 2 and add the reward. Buying a pandemic unlocker while the matching country is unlocked must open only the difficulty 1 scenario and mark the matching achievement as shown. The country case is the mirror of that. Asserting the enum values equal the old literals would catch any mismatch directly.